Holding the controller stick left flips the side the held item sits on every frame, so it flickers back and forth instead of switching once. Pushing the stick left should flip the side once per push, like a single press of the A key.

Right now, in each of the three interaction branches, Interact flips Game.direction whenever the A key is newly pressed or the joystick X axis reads below -50. GetKeyDown fires only on the press, but the axis check is level-triggered. So as long as the stick stays past halfway left, the direction inverts again on every frame. I want edge detection for the stick: remember whether it was already past -50 on the previous frame, and only flip on the transition into that range. I'll add a private bool, gate the axis test with it in all three places, and update it once at the end of Update. That keeps a single source of truth rather than tracking it per branch. The && binds tighter than ||, so the keyboard path stays as it is.

The test should hold the stick at -100 across several frames and assert that the apple has moved to the opposite side of the player and stays there. It should then release the stick so the button checks that come after are not affected.